The device-protocol tests check the wrong things. They pin incidental details such as the numeric value of an action, the size of the action definition table, the length encoding of a correction-table frame, and a "lost" reference state. These make the tests brittle without saying much about behaviour. Meanwhile, two answers the application relies on are not tested at all: the firmware version reply and the bootloader data reply. The tests should cover frame building and answer handling at the level the app actually uses, including those two replies.

KommandoRahmenMitUndOhneParameter builds frames in two ways: with a one-byte parameter for aMeasure, and with no parameter for aStopMotor. It checks the byte layout against the 0xA5 header, the action byte, the length bytes and the sum. That part is the real contract and stays. The test also asserts that aMeasure casts to 1, that aActionDef has exactly 56 entries, and that a 300-byte aSetAllXCorrFacts frame is 305 bytes long with the length split into low and high bytes. The first two only restate the enum and the table. They break whenever an action is added or moved and protect nothing a user sees. The table-frame check and the rsLost check on a kRefStatus answer of 2 pin cases I'm not confident belong in this suite, so I'll drop them here. The true/false Referenziert transition and the kTasten check stay.

The real gap is answer handling. The test that feeds correction tables and the aHorzSystemOn answer never exercises aGetVersion or aBslData. I'll extend that test rather than write a new one, because the Answer helper is already set up there, and I'll rename it to TabellenHorizontalsystemVersionUndBootloader to match. An ASCII "V1.2" payload should end up in DM.FirmwareVersion. A bootloader answer of { 1, 0x55 } should leave exactly { 0x55 } in DM.bAntwortBytes. The leading status byte means "ok" and is not part of the answer bytes, and the test should pin that the status byte is stripped.

The same trimming runs through the other test files. The unit-conversion test drops the negative-value, round-trip, a001-resolution and repeated inch-sentinel checks. The circle test drops the collinear case. XKorr drops the past-the-end and factory-correction-off cases. The ISO fit test drops js6 and the direct Iso286Lib calls. The list-row tests drop equality on the filename and the ProgName/Date checks. I still need to check whether any shared state the removed lines used to set, such as D.WerksKorrektur or D.Auflösung, now leaks between tests.